The utility job tests cover nothing for the asset bundle test component. JOBS.md #112 says that test loads the shared and battle-prepare bundles in turn and builds the friend select box from the prefab bundle, and nothing checks that this still happens. A test should pin it down. Separately, the sound-timing test clicks a button without checking that the click landed, so it can pass without testing anything.

Right now the sound test calls UICamera.Click(go) and then asserts that no AudioSource exists on the listener. If the click never lands, that assertion passes anyway, so the test proves nothing. UICamera.Click returns whether the tap was taken, so I'll wrap the first call in Assert.True. The later click after Engine.Wait(3.1f) can probably stay as it is, because its effect gets checked directly.

For #112 I'll follow the pattern of the existing persistentDataPath test. It swaps Application.persistentDataPath for a temp subdirectory and restores it in a finally block, deleting the directory even when the test fails. Under Resources/AssetBundle I'll write placeholder .assetbundle files for the four Public_ bundles plus BattlePrepare_Atlas and BattlePrepare_Prefeb. I'll keep the "Prefeb" spelling because that is the name the game asks for. Whether one byte per file is enough for the host's bundle loader still needs a look. The FriendSelectBox root also has to carry FriendSupportBox, which is why the battle layout's prefab table has that entry. Then I add TestAssetBundle to a fresh object, wait 0.2 seconds so the staged loads can finish, and assert that "FriendSelectBox(Clone)" exists. The key check is that the clone appears once every bundle is present.